In the direct camera get/set window's code-behind, the private field holding the view model has the same name as its type, DirectCameraGetSetViewModel. Every call such as Get, Set or Do then reads as if it were a static call on the class, and a reader has to stop and work out which is meant. Please give the field a clear instance-style name. Behaviour must not change. Every button handler and the camera status update should keep doing exactly what they do now. The naming should also match the other windows being tidied the same way.

Today DirectCameraGetSetWindow declares a private field of type DirectCameraGetSetViewModel that is also called DirectCameraGetSetViewModel. The constructor creates it and sets it as the DataContext. The click handlers use it: Get and Set after focusing DoGet or DoSet, and Do with the MainViewModel.DIRECT_* constants for init, acquisition start and stop, grab, load default and close. CameraStatus passes its flag to SetFeature. C# lets a member share its type's name, but each use site becomes ambiguous to a reader, and a static member on the view model later could make the code read in a misleading way.

I am renaming the field to viewmodel. ImageWindow is getting the same treatment: its ImageViewModel field becomes viewmodel. A short name that is the same across windows lets the code-behind files read alike. I could use the C# underscore convention instead, such as _viewModel. But matching the sibling window matters more here, and it keeps the change small. Renaming the view model class instead would spread into the XAML and other callers, which is far too much for a readability fix.

The field is private, so nothing outside the class can refer to it by name. I still need to check the XAML, since an x:Name of DirectCameraGetSetViewModel there would clash with a field of that name. The DataContext still points to the same object, so the bindings are not affected. I will search the file for any use I might miss. The lines to update are the constructor, the Get and Set handlers, the six Do handlers including BtnCloseCamera_Click, and CameraStatus. The focus-before-read comments and the DoGet.Focus() and DoSet.Focus() calls stay exactly as they are. Some lines between the load-default and close handlers probably don't use the field, but I will confirm that.

This is a pure rename, so there is no new behaviour for a test to pin down. The build is the main check: a missed reference fails to compile, because the type name alone cannot be used to call the instance methods. A quick manual run in the window is still worth doing. Typing a value and pressing Get or Set should reach the view model. Each camera button should still send its matching DIRECT_* command.